When an order is deleted in zDelOrdinazione, the supplier record is looked up from the wrong combo box. The supplier details loaded into the form, such as VAT number, tax code, rate and the ID in TextBox6, can belong to a different supplier or fail to load. The lookup should follow the supplier combo that the user actually picks from, so the form shows the correct supplier's data.

The routine builds "SELECT * FROM Fornitori WHERE ID=" from CLIENTE(ComboBox1.SelectedIndex). It reads fields by column position into TextBox8, TextBox9, TextBox22 and others, and copies the same CLIENTE entry into TextBox6. CLIENTE holds supplier IDs parallel to the items of the supplier selector, and that selector is probably ComboBox8, not ComboBox1. When the two combos differ, the index pulls the wrong ID, or it goes out of range and falls into Exception1. The same ComboBox1 indexing appears in the DelOrdinazione, VisualDDT and VisualPreventivo variants, both MySQL and OleDb, including the Anagrafica lookups. So I'll switch every CLIENTE index there to ComboBox8 at the same time, and update the comments that name ComboBox1.

I'm keeping the fix to indexing rather than reworking how CLIENTE is filled. I still need to confirm that CLIENTE is populated in ComboBox8's item order, and to check the stale "ComboBox1" comment in zVisualDDT. The -1 case with no selection still raises as before. A test should pick a supplier in ComboBox8 and check that TextBox6 and the detail fields match that supplier's row.